The method that loads the list of units in the repository collects them in a local list named `clientes`, which makes it look like it deals with clients. As part of a wider naming cleanup, the name should say what the list holds, without any change in behaviour.

The method runs a query against the Unidades table. It builds each `UnidadeModel` with the code and a formatted description, adds it to a local list, and returns that list wrapped in `Task.FromResult`. The list is called `clientes`, probably a leftover from a client lookup written in the same shape. Anyone reading it has to stop and check whether client data is involved. The fix is a local rename to `unidades`. It touches the declaration, the `Add` call inside the row loop, and the return. There is no public signature involved, so nothing outside the method has to change.

I am not touching the query, the `fn_zeros` formatting or the synchronous `ExecuteReader` pattern. This is a naming pass like the `codClliente` and `v` parameter fixes elsewhere, not a refactor. The variable `unidade` for each row already exists and stays as is. Behaviour is identical, so a test only needs to confirm that the method still returns one `UnidadeModel` per row, with `Descricao` taken from the `Unidade` column.